The diagnose and repair paths in DBRepairCore have picked up some clutter that makes them harder to read. Log messages are built into throwaway locals, and one is named for a "driver" it has nothing to do with. The out-value from the file health check sits in a variable whose name suggests a copied company file, which misleads anyone reading the repair flow. The tool's cancel check also tests the same condition twice. I want these tidied with no change in behaviour, and the log text must stay exactly the same.

Right now `DiagnoseFileProblem` builds `diagBeginLine` and `driverEndLine` only to pass each once to `Logger.WriteToFileInfo`. The login/validate method does the same with its own `diagBeginLine`. In that method the string is declared above the callback assignment and used below it, so it reads as if it matters to `m_progressFunc`, and it does not. The name `driverEndLine` is also misleading. I plan to pass the concatenated strings straight to the logger. The message text has to stay character for character the same, including the spacing around the colon in "Starting the diagnose for file : " and "Diagnose Completed for file : ", because anyone grepping the logs depends on it.

In the repair routine, `companyfile_copy` is initialised to an empty string and passed by `ref` to `GetFileHealthStatus`. From its use there it is probably an offset-like value, not a path to a copy. The name is easy to confuse with `companyFileBackup`, which sits right next to it and really is about a copy of the file. I'll rename it to `startOffset` and keep the empty-string start and the `ref` passing as they are. Before renaming I still need to check every later use of it further down the method, so that no reference is missed.

In the tool's cancel handler, the condition checks `string.IsNullOrWhiteSpace(m_controller.m_tracker.Result)` twice, joined by `||`. One check is enough, and the "UsercancelDig" marking stays the same.

None of this should change behaviour. A test only needs to pin down that the diagnose start and end log lines keep the same text, and that the repair and health-check flow returns the same results as before.